The power registrations for OzUser and OzUserAdmin, and the power exclusions for OzUserGuest, pass OzPowerRegistrationMode.Suggested. Everywhere else the registration mode names are settling on the PascalCase Forced and Default. Conversation host, forward-in and remote friends are meant to be default registrations, as a sibling setup describes them. This file should ask for the same default mode for these registrations and exclusions, so it builds and behaves like that sibling code.

Right now this file registers OzPowerChat_ConversationHost, OzPowerChat_ForwardIn and OzPowerRemoteFriends for OzUser, and ForwardIn and ConversationHost for OzUserAdmin, all with OzPowerRegistrationMode.Suggested. excludePowersForUserGuset also passes Suggested when excluding OzPowerAccount and OzPowerChat_ConversationHost from OzUserGuest. A sibling setup makes the same registrations and exclusions and uses the mode Default for them. Its comment describes conversation host, forward-in and remote friends as "registered as defaults". The mode names are moving from FORCED and DEFAULT to Forced and Default. So Suggested is probably a name the enum will not keep. Even if it still resolves, it expresses a different intent from what the sibling code uses for the same types and powers.

I switch every Suggested in this file to Default. I don't map any of them to Forced, because the sibling code only forces OzPowerAccount and the messaging API powers, and it registers OzPowerRemoteFriends for OzUser as a default. I keep the exclusions on Default too, matching the sibling exclusion calls. Other files that still name Suggested, FORCED or DEFAULT need a search. After the change, a test should check that OzUser and OzUserAdmin get these powers in default mode and that OzUserGuest still lacks the account and conversation host powers.